Across the TorneLio sources, files still import namespaces they no longer use, which clutters them and ties the build to assemblies it may not need. These imports should go. Separately, when button state goes out to clients, the call-state message is logged at debug level while the matching lamp-state message is logged at info. Both should be logged at info so they appear together in the trace.

In this file the imports of Galsatec.DataRepository.Domain.Services.Entities.Paging, Renrodor and EvraLio look unused. The file talks to RenrodorAsyncListenerSocket and ServerScopeForm, and those look reachable through the TorneLio namespace, so I am dropping these imports here and doing the same clean-up in the other files. A build is the real check, because a missed extension method or type would only show up at compile time. I am not adding an alias or a global using, because the goal is simply fewer dependencies.

In the method that sends button state, the lamp-state trace uses TraceType.info_, but the call-state trace just after it uses debug_. Anyone watching at info level therefore sees the lamp update and never the SendCallState that follows it. I am raising the call-state trace to info_ and leaving its message text alone. This is only a logging change, so behaviour stays the same. A test, if there is one, should check that both traces come out at info level.